Several REST service classes force TLS 1.2 on the process-wide ServicePointManager.SecurityProtocol for the length of a call and then put the old value back. Each class serializes only against itself. Two different services running at the same moment can still interfere. One can save the other's forced value as the "previous" setting, or reset the protocol while the other's request is still in flight. All of them should serialize against each other.

Right now each service class (the clinical decision one here, SincpService, and the other REST clients) declares its own private static SecurityProtocolLock. Every request method reads ServicePointManager.SecurityProtocol, takes that lock, reads it again inside, forces TLS 1.2, and restores the saved value in finally. The setting being protected is process-global, but the locks are per class. So a call in this service and a call in SincpService never exclude each other. Thread A can capture the TLS 1.2 value that thread B just set and later "restore" it permanently. B can also restore the original value while A's request still depends on TLS 1.2.

The fix is to guard the shared state with one shared object. I'll add a small internal static class in the same namespace holding a single readonly lock object. I'll delete every per-class field and have every lock statement use the shared one. A static in a common base class could also work, but these services don't obviously share a base, so a standalone holder is simpler. The read before the lock stays as it is, since the read inside the lock overwrites it.

I still need to search the project for any other place that sets SecurityProtocol without taking the lock. A useful test would run two different services concurrently with a stub endpoint and assert that the original protocol is back afterwards.